The host that runs the game's scenes outside Unity builds several of them differently from how the game ships. Game1 ignores the chosen stage because the zombie manager's editor test switch is left at its default. The Select screen's first-visit intro never plays. The two hell result screens sit on the main camera and lack their audio and fade components. The gcm manager does not survive scene loads. There is also no way to send the app to the background and back, which pausing mid-stage and the rating flow depend on. Running the host should behave like the shipped game. Users should be able to ask for a background trip with `--background F`.

Today `BuildScene` looks up the scene's roots and adds each listed component to the main camera or to a new named object. Since the object is already active, each component probably gets its Awake as soon as it is added. Nothing is set on a component before that. So every script starts with its field defaults, and some of those are editor switches. `ZombieManagerScript.isTest` is the clearest case: left as is, Game1 plays stage 0, which is the tutorial, instead of the `Set` and `Stage` that GameManager holds. `SelectStartScript` is not built at all. As a result the Select screen's first visit has nobody to hand itself to, and the page slide-in never runs.

I want a small table of scene values, keyed by component type, that each get applied before Awake. The easiest way to get that order without changing how components are added is to deactivate the root object first. Then I add its components, apply any values for each type, and reactivate it, so Awake and OnEnable run only once the values are in place. This relies on the engine's AddComponent and SetActive following Unity's rules for inactive objects. I need to confirm that Awake really waits for activation there. Doing it per component by hand would mean a second hook for every script, and a per-type action keeps it to one line each. The two entries are `isTest = false` for the zombie manager and `enabled = false` for `SelectStartScript`, because in the scene `SelectManagerScript` turns it on. The camera object is shared by several roots and gets deactivated and reactivated for each one. I should check that components added by an earlier root on the camera don't get a second Awake out of that.

The hell result screens also need to match the scene. `ResultHellGateScript` and `HellResultScript` get their own roots, named "ResultHellGate" and "HellResult". Each root carries an AudioSource, an Animation and a CameraFade. The popups those screens open go under the main camera while the result hides itself. If the result lived on the camera, it would probably be hiding its own popups along with itself. Tests that grabbed `Camera.main.gameObject` as the result root now have to find these objects by name.

Among the persistent managers, gcmManager is the only one I mark DontDestroyOnLoad here. I should check whether the others are marked in their own code. Without it, the gcm manager is probably gone after the first LoadLevel.

For the background I add `--background F`. It queues `Engine.ApplicationPause(true)` at frame F and `Engine.ApplicationPause(false)` at F+1. It uses the value directly as the frame rather than the `@F` suffix that click, key and touch take, because the option exists only to name a frame. A one-frame absence is enough to exercise OnApplicationPause on both edges. The usage line in the header needs to list the new option.

For tests, I want to pin down several behaviours. Loading Game1 through `Host.BuildScene` should keep the chosen stage and not set `STAGE_TUTORIAL`. The first Select visit should disable the select manager, enable the start script, slide the camera in from x beyond 240 back to 240, and set `StartSelect`. Later Select visits should set `StartSelect` beforehand. A round trip through the background during play should leave the game running while it is away and show the pause menu once it comes back. The result rate box should close on the return and pay the grenade bonus once. The hell gate tests should find their root by name.